When exporting the project list to Excel fails, for example because the file is locked, the folder can't be written or restyling the workbook errors, the wait form stays open. The temporarily shown Id column also stays visible, and the user gets no clear message. A failed export should leave the screen as it was and report the error plainly.

Right now the export shows the wait form, makes colId visible so the Id values land in the file, and calls ExportToXlsx. It then reloads the workbook, restyles it and saves it over the same path with wb.SaveDocument. Only after that does it close the wait form and ask whether to open the file. If anything in that sequence throws, execution skips the CloseWaitForm call and the line that hides colId again. The UI is left stuck behind a wait form with an extra column showing. The same pattern exists in the other export handlers, so I'll apply the same fix there for consistency.

I'll wrap the part from showing colId through SaveDocument in a try/catch. On an exception it hides colId, closes the wait form, shows the message through MessageShower.ShowError with the exception text, and returns so the "export succeeded, open file?" prompt never appears. I choose catch-and-return over finally because the failure path needs its own message and must skip the success prompt. A test should force a save failure, such as a path held open by another process, and check three things: the wait form closes, colId ends up hidden, and only the error message appears.